Looking up a person by card number in the shared lookup path (BuscarPessoasComum) fills the returned card field from a column other than the one the WHERE clause filters on. The card value in the resulting PessoasTemplates should be the person's Cartao, so it matches what was searched and what the rest of the flow expects.

Right now BuscarPessoasComum joins Pessoas with PessoasDigitais and filters on P.Cartao. It then selects NumeroLeitura and copies that into pTemp.cartao. So the record is found by one column while its card field is filled from a different one. Where NumeroLeitura differs from Cartao, the caller gets back a card value that does not match what it searched for. If NumeroLeitura is missing or null for that person, GetString probably fails. The fix is to select Cartao and read that ordinal, so the query stays consistent with its own filter. I do not want to change the filter to NumeroLeitura, because callers pass a card number and the method is named around cartao.

Cartao is unqualified in the select list. I should check that PessoasDigitais has no Cartao column, or the name becomes ambiguous, and I would qualify it as P.Cartao if needed. Other paths that build PessoasTemplates probably deserve a look for the same mix-up. A test should search by a card whose NumeroLeitura differs from Cartao and assert that pTemp.cartao equals the searched card.